The Oracle tests carry their own fix for state that leaks between tests. They reach into OracleGifts' private static "levels" and "curses" arrays by reflection and clear them on every Boot and Dispose. The suite also has overlapping cases. The gift-offer check runs a whole Oracle visit on its own. Destroying a client's used card is also tested elsewhere. I want each test to start from clean state without poking at private fields. I also want the duplicated scenarios merged into fewer, fuller tests, so the suite runs faster and is easier to maintain, and every current assertion is kept.

Today OracleTests has a ClearUps helper. It fetches the non-public static fields "levels" and "curses" on OracleGifts and runs Array.Clear on each. Boot calls it after Host.Run(0.5f), and Dispose calls it again after setting EngineLoop.FrameStep back to 1/60. The comment explains why: the harness does not renew these static arrays. That makes the test depend on private field names, and it only protects this one class. BossTests has the same kind of workaround in its Start helper, which calls S.ResetAll because BossState.Instance survives between boots. My plan is for clean upgrade, curse and boss state to come from the harness or the types themselves, not from each test class. Then ClearUps, the System.Reflection import and the extra call in Boot all go. Dispose becomes a one-liner that only restores FrameStep. Before I rely on this, I still need to check that a fresh boot really resets both OracleGifts arrays. If it does not, the upgrade assertions in later tests will drift depending on run order.

The second part is consolidation. GiftOfferFollowsTheRankAndTheLookedAtCardIsChosen boots, visits, picks "Angebot_Preis" and then checks four things. "Angebot_Gratis" disappears within a second, "Angebot_Preis" stays, a subtitle longer than 8 characters appears, and that subtitle does not contain "Modest". ChosenGiftIsDeliveredInFrontOfThePlayerAfterTheReturn already waits for the offer and picks the same card. So I move those four assertions right after its Pick, before it waits for the two 189 sends. That saves a full visit.

One edge case matters here. The old test called Visit(3), and its name ties the missing "Modest" text to the rank. The delivery test may set up its visit differently, so I need to confirm that the rank there still rules out "Modest". Otherwise that assertion checks something different from before.

ACardUsedByAClientIsDestroyedByTheMaster injects event 174 from actor 2 with the card's view ID, then asserts that the card is gone and no out-of-body visit is active. The rift tests already cover a client's card use and check that the card is gone. So I add the OutOfBodyController.Active check there and drop the Oracle copy. The same tidying happens in the other suites: nightmare damage that never kills folds into the catch test, and the crack-and-time-stop checks fold into the boss crystal test. After the changes, every merged test should still check the same things: the looked-at card is chosen, the subtitle is free of "Modest", and a client's card is destroyed without starting a visit.